When a translation text file such as strings.po is edited while the game is running in dev mode, the console reports that it read the file again, but nothing confirms the new wording actually reaches the screen. It is possible the reload happens and the visible labels keep the old text. I want an edited string to show up in the running game, and I want a test that fails unless that happens. That matters for translators and writers, who rely on live reload to see their changes without restarting.

The current test copies the game's project.godot and its Text folder into a fresh res folder. It waits a fixed five seconds and then only bumps the last-write time of strings.po, without changing its content. The game script just waits for TitleScreen, waits 10s and presses Quit, and the only check is that the output contains "read strings.po again". So the test proves the watcher notices a timestamp change. It does not prove that a real content change lands in the UI. The fixed five-second delay is also fragile: if the console has not started watching yet, the touch can be missed.

I want the edit to replace "Population {population}" with "Townsfolk {population}" and then drive the game to a place where that string is drawn. The script goes from the title to Regions, double-clicks a town on the RegionPicture, waits for CityScreen and for the LoadingScreen to go away, then waits for "Townsfolk 0". For this the run needs its own user folder, so Game.RunIn gets a separate user directory and --no-saves is dropped. Instead of sleeping, the edit task polls that user folder for the region preview PNGs, for at most two minutes. Once previews exist, the texts have been read and the watcher is active. I still push the write time a minute ahead so the change is seen even if file times are coarse.

The test should assert both the reload message and a zero exit code, printing the run on failure. A timeout on "Townsfolk 0" then shows up as a clear failure. Other files probably need work so the city screen's labels re-translate after a reload, and RunIn and the doubleclick and close commands need a look to confirm they behave as this test expects.